Several ad and Android features of the pet game do not work. Mini game 3 never shows an interstitial at game over, unlike the other mini games. Restarting the app never shows the entrance interstitial, even though it should appear on every start except the very first install. The Share button in the rate dialog does nothing. The developer vibrate key fails because the vibrator is never set up. I want mini game 3 to show an interstitial on every other game over, with the count kept across restarts. I want the entrance ad shown once per later start, Share to send the store link, and the developer vibrate and cancel keys to work.

Right now, when the first-start flag is 1, SplashScene's Start loads the living room straight away and shows no ad. In mini game 3, GameScene waits two seconds after the loop ends and then loads the game-over scene, also with no ad. In the developer Test object, Vibrate calls vibrator.Call("vibrate") on a field that this class never assigns. Its own comment says it relies on being set somewhere else, and nothing sets it. The existing test for the rate dialog is called RateAndMoreAppsOpenTheStoreAndShareDoesNothingOffAndroid, so Share producing nothing is treated as expected there.

For the entrance ad, SplashScene's Start needs to become a coroutine that yields one frame before it shows the entrance interstitial. Without that frame the ad manager has probably not started or requested its ads yet. Moving the call into the manager itself looks tempting, but the splash is the only place that knows whether this is a first start or a later one. For mini game 3, I call the manager's mini-game-3 interstitial just before the two-second wait, so the ad has time to appear before the game-over scene loads. In Test, I get UnityPlayer, currentActivity and the "vibrator" system service during setup, next to the coins and first-start flag, so every later vibrate or cancel call has an object to use. The Share path probably still needs a look: something must build the intent with subject and text.

The entrance ad changes what other tests see. The existing mini-game-1 test relaunches and then captures printed output. Now it needs a "wait 1" after Launch so the entrance ad is printed before the capture point. Otherwise it could be mistaken for the mini-game ad. In MiniGameTests, output may now follow the last "Banner hidden". That test should check that the last banner message is the hide, not that the output ends with it.

The edge cases are the first install and the restart. A first launch into the living room must show no ad at all. The mini-game-3 counter lives in PlayerPrefs under "prefsadcounter3minigame", so it must carry over a relaunch rather than reset.

The tests should pin these points down. Six mini-game-3 runs with a relaunch before the fourth should give ads in the pattern 0,1,0,1,0,1, with the counter back at 0 at the end. A first launch should print no "Ad shown", and a relaunch after a two-second wait should show exactly one AdMob interstitial and end in the living room. Share should record a startActivity intent whose EXTRA_SUBJECT is "Virtual Pet" and whose EXTRA_TEXT is the store URL with Application.identifier, so the rate test gets renamed. With DeveloperObjects on, keys V and C should record the vibrate pattern with repeat 1 and then cancel(), with no engine exceptions.